Many of the sandbox test classes each declare their own shortcut to the controller instance and their own reflection code to invoke the controller's private methods. Each class reaches those methods a slightly different way. The tests should get to the controller and its private methods one consistent way, so they stay shorter and easier to maintain.

In CardTests there is a private Controller property pointing at SandboxController.Instance. There is also a private generic Call<T> that looks up a static non-public method by name and invokes it with a null target. Map, options, bot, state and game tests repeat the Controller property, and several call GetMethod inline with Static or Instance flags as needed. The shared Sandbox base class already holds a TeamCount helper built the same way. I plan to put one Controller property and one Call<T> on Sandbox. Call<T> will search both static and instance non-public methods and pass Controller as the target only when the method is not static. That way GiveRandomCards and RandomMapKey go through the same path as RestorePlayers and RPCA_Request.

In this file that means removing the local Controller, the local Call<T> and the now-unused System.Reflection import, so the existing call sites resolve to the inherited members. BotTests still uses reflection for fields through Private, so it keeps its import. A GetMethod lookup by name could throw on overloads, and I should probably check that none of the invoked names are overloaded. The tests that already exist act as the check: they should pass unchanged, covering both static calls such as RestorePlayers and instance calls such as GiveRandomCards.